On the business activity list page, the delete command removes whatever activity id the command argument carries, even one that belongs to another business or no longer exists. A missing id fails with an unhelpful error. Deletion should only go ahead for the logged-in business's own activity, and otherwise show the "抱歉，非法操作。" message.

Today the "delete" case calls DAL.GetDetails on the command argument, passes the returned descrfile straight to Utils.DeleteDataFile, then calls DAL.Delete. Nothing compares the record's buid to the current user, and a null result from GetDetails would throw. I will load the Mry_businessactivityDetails once and keep it in a local. If it is null or its buid differs from Utils.GetLoginedUserDescr().uid, I call Utils.ShowUCenterMessage("抱歉，非法操作。", ""). Only then do I delete the file and the row. The reserve list page gets the same check, and the questions list page a similar one that compares bbsuid for person users, so the rule is consistent across these pages. The check relies on ShowUCenterMessage ending the request, which it probably does, but I should confirm it so deletion cannot continue afterwards.

The data-layer paging methods now take ref instead of out parameters. So the GetDataSource call here switches to ref RecordCount and ref PageCount, like the other list pages. Those variables need to be definitely assigned beforehand, which still needs a look. A test should cover three cases. An owner's delete succeeds. Another business's id leaves both the row and its descrfile intact. An unknown id shows the message instead of throwing.